Two small cleanups in the clock window. When no saved clocks exist, finding the local time zone's position takes a hand-written search loop that is longer than it needs to be. Also, the dialog for choosing a new world clock is never disposed after it closes, so its resources linger each time the user adds a clock. Both should be tidied without changing behaviour.

When the saved list is empty, the startup path loops over every entry in Zoneinfo, compares each Id with TimeZoneInfo.Local.Id, and remembers the index (or -1). I can replace this with Zoneinfo.IndexOf(TimeZoneInfo.Local), probably relying on TimeZoneInfo equality, which compares by Id. Two details need checking. The loop keeps the last match, while IndexOf returns the first. That only matters if an Id appears twice, which a time-zone list probably never has. Also, newer runtimes may compare adjustment rules as well as Id, so I should confirm the local zone still matches its entry. The -1 result when nothing matches is the same either way, and ShowClock gets the same value as before.

In ShowNewForm, the SelectWordClockForm is shown with ShowDialog, and a modal form is not disposed when it closes. Wrapping it in a using block disposes it on both the OK and the cancel path. TimeZoneIndex, m_PictureIndex and CustomCityString are all read inside the block, before disposal, so nothing reads a disposed form. A check should confirm that startup with no saved clocks still selects the local zone, and that adding a clock still carries over the chosen zone, picture and city text.